In the lockchart view model's controller setter, the two guard flags have opaque hash-like names. This makes it hard to tell which guard stops lockchart control setup from running twice and which limits the cylinder read-out to once. Rename them so their purpose is obvious, with no change in behaviour.

When a non-null controller is assigned, the setter checks a boolean with an unclear name, c0941c9d36699093210fa4804ea96890b. It sets that flag before calling InitializeLockchartControl, so a re-entrant assignment during setup does not start initialization again. A second unclear field, cbee2603427e22f857a2e48b6a6c2ecef, limits ReadCylinderOutOfProgrammingDeviceDataHMI to one call per view model instance. That flag is set after the call. The comments explain these intents, but the names do not, so readers depend on the comments. I am renaming the fields to isLockchartControlInitialized and isCylinderReadOutOfProgrammingDevice.

This is purely a rename. I keep the order of the assignments as it is: the first flag is still set before initialization to keep the re-entrancy protection, and the second is still set after the read. The field declarations and any other references to these fields still need updating. I'm doing the same cleanup in a related file, where the timer started in BlinkingRectangle gets a readable name. No new test is needed beyond a build and the existing behaviour. A useful check would confirm that initialization and the cylinder read each run only once across repeated controller assignments.